When a speech bubble is killed early while its line is still waiting out its display time, the pending end-of-line callback still fires later. By then the pooled bubble may already show the next character's line, and that stale callback cuts the new line short. Killing a line should stop its timer so the next line plays for its full duration.

Killing a bubble on the speech bubble component stops every tween in `tweens`, then despawns the transform. Despawning leads to OnDespawned, which clears settings and frees the next bubble in the queue. But `delayCallTween`, the delayed call that ends the current line after its wait (here the pool's 3 s), is probably not in that list, so it survives the kill. The same pooled bubble gets reused for the next line, and when the old delay expires it ends whatever line is showing now. The fix is to kill `delayCallTween` beside the other tweens, before despawning, with a null check because a bubble may have no pending delay.

The test I'm adding speaks "Wait" from Hero on bubble "b1" and runs two frames. It then kills "b1" and queues Guide's "Next" with a 4 s duration. After 225 frames, which is past the old 3 s wait plus an out animation, it asserts that the only shown bubble still reads "Next".